Waypoint creation is duplicated. The demo scene sets up its two guard waypoints one way, and the guard tests use their own private helper to do the same thing. The demo and the tests should build waypoints in a single shared way, so they cannot quietly drift apart and new scenes or tests can place waypoints with one call.

Right now the guard test class has a private static Waypoint helper. It makes a "NavPoint" object through Program.Make, sets its position, and attaches a NavPoint component. The scene setup in Program does the same job in a clumsier way. It makes "NavPoint A" and "NavPoint B", positions them, and then finds each one again by name with GameObject.Find to add the NavPoint component. The name lookup is fragile: if two objects ever shared a name, the component could land on the wrong one. The logic is also simply duplicated between production setup and tests.

I'll move the test helper into Program as a public static BuildWaypoint(Vector3), next to BuildLevel and the other builders, and use it in both places. One consequence is that the demo waypoints get the generic name "NavPoint" instead of A and B. That is only a problem if something elsewhere looks them up by those names, so I need to search the project for "NavPoint A" and "NavPoint B" first. In the tests, the wander-then-shoot case and the hearing-range alert case should still pass unchanged, since the helper's behaviour is the same as before.